When the licensed speed has no entry in the speed-to-productivity table, engine productivity configuration never finishes. Nothing should be published in that case, but configuration must still report done so startup doesn't hang. Disconnecting should also properly release the engine information connection and its registration.

Right now the scheduled work on the active object reads `Convert.SpeedToProductivity` with the indexer, using the licensed speed from `SystemConfigClient`. If that speed isn't a key, the indexer throws `KeyNotFoundException`. The lambda then stops before `onDone.SignalDone()`, so whoever waits on configuration never hears back. I'll use `TryGetValue` instead of catching the exception. A missing speed is an expected case, not a fault. On a miss I signal done and return early, so no productivity value is published. Separately, `Disconnect` only nulls `mEiiServer` and `mEii`. It should first unregister this client from the server and disconnect the interface through `EngineInformationInterfaceConnector`, and only then clear the fields.

A sibling class has the same lookup and the same `Disconnect`, so it gets the same treatment. The existing test asserts the opposite outcome, so it needs rewriting. It should check that no "engine DmmsEngineProductivity" line is published, that "configured DmmsEngineProductivity" does appear, and that no line ends with "not confirmed".